Each job test class (unlock, world life, quest) carries its own copy of the same scaffolding: finding the repository, making and deleting a temporary data folder, and a private wrapper that starts the player program, feeds it commands and reads back its output. The copies have already drifted in small ways, such as how log lines are filtered and how the load check reads the log. The unlock job tests should rely on the one shared job-test base instead of their own copy, so a fix to how the player is driven reaches every job test.

Today the unlock job tests class implements IDisposable itself. Its constructor finds the repository by walking up from AppContext.BaseDirectory and then the current directory until it sees Kitty.slnx. It points resources at src/Resources and makes a data path under the system temp folder with a "kitty-unlock-" prefix. Dispose deletes that folder if it exists. Nested inside is a private PlayerProcess. It launches "dotnet Player.dll" with --resources and --data, collects stderr into a buffer, and sends "wait 1" on start, asserting "World loaded". Its Run follows each command with "tree end-of-command" and reads stdout up to the "no object" error line for that marker. It keeps the lines after the command's echo and drops prompts, "[Level] " log lines and "   at " stack lines. Any non-tree command whose output starts with "error" fails the test. It also has a State<T> helper that parses the JSON printed by "state PATH", and an exception check.

The world life and quest tests carry near-identical copies. The world life copy has no LogLine regex, and its load check reads the buffer directly instead of under the lock. That divergence is the real problem: three copies of process plumbing that must agree, and a fix in one never reaches the others.

A shared abstract base, PlayerJobs, is being introduced for all job tests. It owns the resources and data fields, FindRepository, and a list of temp folders that its virtual Dispose removes. It adds NewFolder, a Change helper that copies Resources on first use and rewrites a data file, overridable FirstWait and CommandsMayFail, and Play, which runs a command list and returns a PlayerOutput. I could have pulled out only PlayerProcess as a shared helper and kept the per-class constructors. But the folder lifetime and the Resources copy made by Change need one owner that Dispose cleans up together, so a base class fits better.

For this file, then, the class derives from PlayerJobs and loses its constructor, fields, Dispose, nested PlayerProcess and FindRepository. The now-unused usings go too: System.Diagnostics, System.IO and System.Text. System.Text.RegularExpressions and gs.data stay, because the Count helper and other code in the file may still use them. The Spinner constant and Count remain. The test bodies still need a look: anything that built a PlayerProcess or called State, Run or AssertNoExceptions on it has to use whatever the base now exposes. The world life tests now pass a second argument to Run for taps that may fail, so I should check whether any unlock step needs the same.

The edge cases mostly follow from the shared version. The data folder prefix becomes "kitty-jobs-", which is harmless. Dispose now walks every folder registered through NewFolder and deletes only those that exist, so a test that never started the player leaves nothing behind and does not throw. The resources field is no longer readonly, because Change swaps it for a copy. A test that changes data files must do so before starting the player. The [Collection("Engine")] attribute stays on the class so these tests still do not run alongside other engine tests. The base does not carry it, so the attribute has to stay on each derived class.

For tests, the existing unlock tests (J21 and the rest) should pass unchanged in meaning. They still need to show that the world loads, that no "[Exception]" appears in the player's output, and that no command ends in an error. I also want to confirm that temp folders are gone after a run, including the Resources copy when Change was used, and that the world life and quest classes, converted the same way, still build and pass against the one base.